Combining Components values gives the wrong result today. Identity together with Migrations comes out as Authentication, because the numbers overlap. A combined set of components should serialize to JSON as the names of every member, such as "Identity, Migrations", so callers can send and read component sets reliably.

Right now Components reuses the numbers from Component: Identity 1, Migrations 2, Authentication 3, Priverio 4, InShop 5. So Identity | Migrations is numerically 3, which is Authentication, and that is the name BifrostJsonSerializer writes. InShop 5 also equals Identity | Priverio. Bitwise combination cannot work while names share bits. I'll give each member its own power of two: Authentication becomes 8 and InShop 16, while Identity, Migrations and Priverio keep 1, 2 and 4. I'll also fix the doc comment, which still claims the numbers match Component.

Changing Component's numbers too would be wider than needed, so only Components changes. That breaks any code that casts between Component and Components by number, and any stored numeric Components values. Both need a look, and a name-based mapping is probably the safe way. I also need to confirm that the enum, or the serializer, emits comma-joined names for combined values. The test should check that Identity | Migrations serializes to exactly "Identity, Migrations".